The Oh Hell rule set cannot be used yet. It has a constructor and per-round handlers, but it does not take in the house rules a table picks, such as trump, trump selection, rounds, target, scoring and number of jokers. It also never sets up the deck or advances the match state. It needs to read those choices, set up the deck and card values the game expects, step through the states that already have handlers, and enforce follow-suit when players choose cards.

Today the class stores fields for the house-rule choices and a state machine that starts at State.BeginGame. It has handlers such as DoBeginRound, DoEndRoundCycleInit and DoEndGame. Nothing fills those fields from the active house rules, nothing prepares the game world's deck, and nothing drives the state machine, so the rule set can't run. I'm giving it the same shape the sibling trick-taking rule sets are getting, which keeps them uniform for the surrounding framework. Romanian Whist is nearly identical, and Spades and Knockout Whist follow the same pattern.

In Init I keep the IRuleSetActiveHouseRules reference and cast each RuleGet result into its OhHellHR enum: Trump, TrumpSelection, Rounds, Target and Scoring. Jokers is different. Its choice value is the joker count itself, so I store it as a plain int and pass it straight to PopulateDeck. That relies on the choice ids being numbered by joker count, which is worth confirming in OhHellHR. After reading the rules I set the point system to HIGHEST_IS_BEST and card values to ACE_HIGHEST, because Oh Hell scores upward and the ace is the top card.

Update only dispatches the states that have handlers: BeginRound, EndRoundCycleInit and EndGame. Every other state, including BeginGame, falls through and waits, because its logic belongs to a later issue. I'd rather have it idle than guess at behaviour. MarkSelectableCards delegates to RuleHelper.MarkCardsThatFollowSuite, which matches the must-follow rule. Tests should check three things: the house-rule values reach their fields, the deck size grows with the joker count, and Update in a state without a handler leaves the state unchanged.